Several touch and trigger behaviours misfire. A finger held still on a friend like the rabbit keeps replaying its callout sound every frame, when it should answer only the first touch. Tapping a UI button that sits over the owl still opens the owl tutorial. Entering a speed path twice in a row seems to give more speed than it should. Each should react once, to the right input, and the level tests should cover all three.

In NewFriend, the raycast against the friend's layer runs for every touch in every phase. So a Stationary or Moved touch on the rabbit counts as a new tap and restarts its audio. I limit it to TouchPhase.Began so a resting finger does nothing. In TutorialOwl, the UI check calls IsPointerOverGameObject() with no argument. With touches that probably looks only at the default pointer, not the finger that began, so a tap on a button over the owl can fall through. I pass Input.touches[i].fingerId instead. That check is inside #if !UNITY_EDITOR, so the test build needs to compile that branch. I have not confirmed that yet.

For the tests: the rabbit test stops the AudioSource, feeds five frames of a Stationary touch at the same screen point, and asserts the sound stays off. The owl test adds finger 1 to the event system's fingersOverGameObject, sends a Began touch with fingerId 1, and checks the tutorial stays hidden. Then it clears that set and sends a plain touch, which still opens it. For the path, a plain "greater than 5" after 0.1s would also pass if a second entry stacked its push. So I enter the path twice, run only 0.02s, and require Velocity.x between 5 and 8. That catches a doubled push as well as a missing one. The path code itself still needs a look to be sure it does not stack.